The job test classes each carry their own copies of the same plumbing: subscribing to toast events and unsubscribing again, starting a fresh phone behind the test server's proxy, walking the first-run wizard, filling the register and login forms, making unique names and fetching raw text from the fake services. The account-and-share tests are the worst case, repeating those steps in almost every test. I want the tests to share one version of each step so they read as the scenario they check, and so a change to a form or a start-up step is made in one place.

Today the account-and-share tests keep two private lists, toasts and tasks. The constructor hooks ToastPrompt.Shown and TaskLog.Shown, and Dispose unhooks them. The class also has its own Unique, a Get built on WebClient, and a Register that taps btnAccount, switches PivotMain to the register item, fills the three fields, taps 确定 and asserts that the phone reaches MainPage. Nearly every test opens with TestServer.UseProxy() and Phone.Start(true). The login form is typed out field by field in several places, sometimes sent with 确定 and sometimes with 提交. The other job test classes repeat much of this, such as the toast subscription, a wizard start and their own Unique, so the same steps exist in several copies that can drift apart.

I'll move the shared steps into one small test helper. It covers a clean start behind the proxy, a start through the wizard with optional toggled interests, opening a channel as its tile does, signing up and logging in. The toast collector becomes a disposable list that hooks ToastPrompt.Shown when it is created and unhooks on Dispose. Because it is still a List<string>, the assertions here keep working as they are: Count, Contains, indexing, the LINQ Count with a predicate, and Assert.Equal against a string array. The HTTP fetch belongs with TestServer, since it only reads back what the fake services stored. TestServer needs a Get that decodes UTF-8 the way the local one did, so I have to check that.

Another option is a shared base class for the test classes. I prefer plain static helpers plus a disposable collector. xUnit already gives each test a fresh instance through the constructor and Dispose, and helpers compose without forcing a hierarchy on classes that need different teardown. CommentFeedbackJobTests, for example, also resets the proxy in its Dispose.

For tasks, I'll stop subscribing per instance. The constructor clears TaskLog and the email assertion reads TaskLog.All. That relies on TaskLog keeping what it records and offering Clear and All, which I need to add or confirm. Clearing in the constructor matters because otherwise a compose task from an earlier test could satisfy the assertion in a later one.

The edge cases are in how the old Register is split up. The helper for the form must not tap btnAccount, because the caller already reaches the login page in different ways. It must not assert MainPage either, because the refusal test stays on the form. So the round-trip test now taps btnAccount itself, calls the sign-up step and then asserts MainPage as before. The login step takes the send button's text with 确定 as the default, so the HuaBan and bind flows pass 提交. The refusal test still types the register fields itself, because it needs them in a particular order and with a bad email. Unique keeps eight hex characters here. CommentFeedbackJobTests used six, but its values only need to be distinct, so the shorter suffix doesn't matter.

The other job test classes should move to the same helpers: AppJobTests for its wizard start and toasts, CommentFeedbackJobTests for opening channels and toasts. That leaves one definition of each step. The System.Net using here goes away because nothing in this class uses it anymore. No new test is needed. The existing tests must still pass unchanged in what they check, including the exact toast sequence in the refusal test, which shows the collector starts empty for each test and sees every toast.